The server IP address dropdown in the settings form is named `cmdServerIP`. The `cmd` prefix reads like a command button, but the control is a ComboBox. Everywhere else in the form the prefix tells the control type (`nud`, `lbl`, `chk`, `grp`, `txt`, `rb`), so this name is misleading when reading or searching the code. Please give the control a name with the proper combo box prefix, consistently across the designer and the form logic, with no change to behaviour or layout.

The settings form declares the server IP field as a ComboBox called `cmdServerIP`. It is filled with "127.0.0.1" and "0.0.0.0", sits at the same location with TabIndex 16 inside `grpServer`, and its designer `Name` property is the string "cmdServerIP". The code-behind uses the same identifier in several places. It fills the items from `Pop3Server.IPAddressList` and sets the text from `Pop3Server.IPAddress`. It disables the control when `HlpMain.LicPro` is false. On save it reads the text back and passes the control to `HlpMain.AddToComboList`. The `rbAllowFromLocal_CheckedChanged` handler also swaps between the loopback and wildcard addresses through it. The only problem is the `cmd` prefix, which clashes with the type-prefix convention used by its neighbours.

I am renaming the field to `cmbServerIP` everywhere. That covers the field declaration, the `Controls.Add` call, the designer comment, every property assignment, and the `Name` string itself. Leaving the string "cmdServerIP" would keep the old name showing in the designer and in any lookup by name. A partial rename would not compile, so every reference in the code-behind has to change in the same step. Other files in the project may refer to the control, for example through resources or reflection. That probably doesn't happen, but it still needs a check, along with a search for any remaining "cmdServerIP" text.

Nothing functional should change. The location, size, tab index, initial items and event wiring all stay as they are. A quick check should confirm that the settings load and save the IP address and its list as before. It should also confirm that toggling `rbAllowLocal` and `rbAllowFrom` still switches the text between "127.0.0.1" and "0.0.0.0", and that the control is still disabled when `LicPro` is false.